Some local variable and field names in the Outlook mail-storing and logging code are unclear, such as `mili` for a saved mail entry. Readers have to work out what these names mean. They should be renamed to say what they hold, with no change in behaviour.

In this utility, after `item.SaveAs` writes the mail to `storageLocation`, the code builds a `MailItemToGalbemex` from the subject and that path. It adds the entry to `itemsToGalbemex`, then later adds each saved attachment to its `Childs` list. The local holding that entry is named `mili`, which is unclear. I'll rename it `storedMail`, since it is the record of the mail just stored to disk, and update both uses: the add to `itemsToGalbemex` and the `Childs.Add` inside the attachment loop.

I'm doing related renames at the same time. In `OutlookItemsEvents`, `implementedMod` becomes `addinModule`, matching its `AddinModule` type. In the logger, `forcedLogfileName` becomes `forcedLogDirectory`, because `SetDirectory` sets it and `LogFileName` joins it with the file name, so it holds a directory, not a file name. Every use sits in the same file as its declaration, so the compiler will catch any I miss. No logic changes, so existing behaviour should hold: the saved paths, the attachment children, and the log path built from the directory and suffix.